The metadata code in the entity data-access layer is hard to read in places. The test-mode flag is set through a double negative, and the catch blocks around property-ID validation each give their exception a different, meaningless one-letter name. Other metadata code also has locals in mismatched casing. These should be tidied for consistent readability, with behaviour left exactly as it is today.

Right now mTestModeEnabled is assigned from !(mTestAssembly == null). That is correct, but it reads awkwardly next to the comment saying an empty string still counts as enabled. Writing it as mTestAssembly != null means the same thing and matches the comment directly. Empty strings still enable test mode, because only null is checked. Around entityType.ValidatePropertyIds there are four catch clauses with variables named m, t, u and e. Each one calls LogError(null, …) and then sets checkOk to false. The names carry nothing, so I'm renaming all of them to ex. Each catch variable has its own scope, so reusing the name causes no conflict. I'm keeping the four separate catch clauses instead of merging them, because this is only a cleanup and I don't want to touch control flow.

The same cleanup applies to the customizes-resolution code in SpcfMetadata. There, a local named CustomizesString uses PascalCase and gets renamed to customizesTypeString. I need to update every use, including the LogError message, so the output text stays the same. Existing metadata tests should pass unchanged. A useful test would check that an empty test assembly name still turns on test mode.